The in-game cheat panel's "Reset profile" action has no test. If it stopped returning the guest to a fresh first-day profile, or stopped writing that reset to the stored game-server data, nobody would notice. We want the reset covered end to end so that testers can rely on it.

The test file already drives the game through GameRun with text commands such as key, click and frames. It checks the loaded level and screen text, and it reads stored data from the run's folder. What is missing is coverage for the cheat panel opened with F1. I plan to start a guest at home, open the panel, give the profile coins and money with "Get coins and money", then click "Reset profile". Adding the coins first matters: otherwise a reset that does nothing would still leave first-day values and the test would pass anyway.

The test checks three things. The game ends up in "management". The screen shows "Coins: " followed by GameRun.FirstDayCoins. The profile saved in gameserver-data.json under Users and the guest's id holds that same coins value. I read User.UserId before the reset in case the reset gives the guest a new id. The stored profile is itself a JSON string, so I parse it a second time. The panel labels and the stored key names still need a check against the real panel code.